When a detail (child) grid view is restored, it gets the master grid's column sort order instead of its own. The saved sorting of detail views has to come back correctly, so nested grids show rows in the order the user chose.

At the end of this routine I build a name-to-SortOrder dictionary from gridController.DisplayFields. I keep only fields whose SortOrder is not ColumnSortOrder.None, then pass the dictionary to gridView.SetGridViewSortOrder. The trouble is that the routine also runs for detail views. DisplayFields describes the master level only, so a detail view gets sort settings keyed by master column names. Those names probably either miss or collide with the detail columns, and the detail view's own saved sorting is never applied.

The controller already keeps per-view field lists in DetailDisplayFields, indexed by the grid view. So I branch on gridView.IsDetailView and build the same dictionary from DetailDisplayFields[gridView] in that case. I keep the filter and key selection the same. The master path does not change.

One edge case needs a look: if the detail view has no entry in DetailDisplayFields yet, the indexer probably throws. I need to check that the entry is always filled before this point. A test should restore a master with a sorted detail and check that the detail's own sort columns and directions are applied.